The shop's bought-and-gift count layouts are set up by identical private copies of the same helper in PlayGameScene and UIScene. Any fix to this shop setup has to be made twice and can drift. One shared version should serve both scenes.

PlayGameScene has a private Counts helper that adds an EasyFontTextMesh to the double-coin object. For each layout it then adds text meshes to the BuyCountText and GiftCountText children and tk2dSprites to the BuyIconSprite and GiftIconSprite children. UIScene holds a word-for-word copy. I move it into SceneTools as a public static method, since that class already collects shared setup such as ButtonColliders. I would rather do this than leave one scene calling into the other's private code. SceneTools probably also provides the Child lookup the body relies on, but I still need to check that.

Once both private copies are deleted, every Counts call in PlayGameScene and UIScene has to reach the SceneTools version. That works either through a using static or through a qualified call, which still needs a look. The behaviour should stay identical. A test should build each scene and check that every layout's four children get the expected components, and that the double-coin object gets its text mesh.